When a mail is filed, its CC and BCC recipients end up swapped in the resulting DMS entry: the CC addresses are stored as BCC and the other way round. Filed documents should record To, CC and BCC exactly as they appear on the mail. Otherwise the stored recipient data is misleading, and blind-copied addresses get presented as ordinary copies.

The contact-filing call to CreateContactEntryInDMS passes item.To, item.CC and item.BCC positionally, in that order. The service method probably expects BCC before CC, so each value lands in the other field. I'll swap the two arguments at the call site rather than reorder the service signature, because that signature probably mirrors the NAV-side contract and changing it would ripple outward. The matter-filing path and any other callers still need a look for the same positional mix-up. J07 exercises matter filing, so if that path has the swap, it has to be fixed too.

The existing J07 scenario never catches this. Received test mails carry no CC or BCC, so both fields are empty and a swap looks identical. I'll give the reply a distinct CC and a distinct BCC address. Then, for every filed mail, the test asserts that emailTo, emailCC and emailBCC equal the mail's To, CC and BCC. The comparison is order-sensitive, so a swap fails it. The survey mail keeps empty CC and BCC, which also checks that empty recipients stay empty.